Two problems in the host UI setup. The map-mode tabs are named exactly like their modes, so they can collide with other objects of the same name, such as top-bar elements, when something looks them up by name. Also, the GDP widget is given a made-up tooltip key that fits no scheme. Mode tabs should have names of their own, and only upper-menu elements should get top-bar tooltip keys.

Right now `Mode` names each tab `UITabButton` with the bare mode name. Anything that finds views by name, such as host commands or tests, can then hit the tab when it means another element called, say, "Country" in the top bar, or the reverse. Adding a "Map" suffix to the object name makes the tab unambiguous. I keep the visible label as the plain `name` through `Label`, so the screen text does not change. I rename the object rather than the modes because other code probably keys on the mode names. Anything that addresses these tabs by their old object name still needs a look.

In `TopBarElements`, the loop over `UiBasicView` children builds a `TOP_<NAME>` key. For non-`UpperMenuElement` views it special-cases `UiGdpSize` and sets a `tooltipKey` on it. That key is not part of the upper-menu title-and-item scheme, and the GDP view is probably better left to its own tooltip handling. So every non-upper element should simply be skipped. I'll reword the summary to say the keys apply to upper-menu elements only.

Tests should pin down three things. The mode tabs are found under their new names. Upper-menu elements still get `categoryNameKey` and per-item keys. The GDP view is left with no top-bar key.